The game's source is full of misspelled and cryptic identifiers. There are typos such as DrawExplodingHiraganaCharacaters, ScreenRationReductionMultiplier, NuclienNagSHown, UnockCharacterView, IntroShouldPLay and controllerButtonNumberOfIndiciesInUse. Other names mislead: MaxLength holds a scale factor, HPPAd holds whichever advert texture is chosen, and St01–St07 are the cross-promotion text lines. This makes the code hard to search, read and maintain. I want these names corrected or made descriptive across the project, with no change at all to gameplay, the advert screens or rendering.

Today the main draw loop calls DrawExplodingHiraganaCharacaters, and the character drawing code multiplies by ScreenRationReductionMultiplier. In the character-entry branch, the code computes a local called MaxLength as 7f divided by the measured string width and uses it as a multiplier on button.scale. The advert setup picks one of three screens based on NumberOfTimesPlayed and the nag flags. It then fills St01 through St07 with localized text and loads one of three textures ("NuclienAdvert", "Ad_SpaceLift" or "PixelPartyAdvert") into HPPAd. The advert draw code elsewhere reads those same fields. All of it works. The problem is only the names.

The names mislead a reader. MaxLength is not a length. It is the scale that fits the English string into a fixed width, so I'm calling it FitScale. HPPAd reads as if it held only the Pixel Party advert, but it holds any of the three, so AdvertTexture is more honest. St01–St07 become AdvertLine1–AdvertLine7, which describes what the draw code does with them. The rest are plain spelling fixes: NuclienNagShown, ScreenRatioReductionMultiplier, DrawExplodingHiraganaCharacters, UnlockCharacterView, IntroShouldPlay, NewCharacterLerp, controllerButtonNumberOfIndicesInUse, TargetScreenRes, MultiTouchTouchLocations, and the EarthQuakeSpeed parameter of SetOffEQ.

The structure of the advert code suggests replacing the seven string fields with an array. I'm not doing that. The draw code gives each line its own position and a separately written scale and colour, so an array would add indexing without making anything simpler. Keeping this purely a rename also keeps the risk close to zero. The localized strings and their numeric ids stay exactly as they are, because only the variables that receive them change.

Every rename has to reach every use. DrawExplodingHiraganaCharacters is called from at least two places, the main game loop and the GameLoop_SetUp branch, and its definition must be renamed too. ScreenRatioReductionMultiplier is declared elsewhere, and I still need to check its declaration and any other readers. NuclienNagShown is renamed at its declaration, and the XML comment on SpaceLiftNagShown that mentions it must follow. The same goes for the summary comment that refers to controllerButtonNumberOfIndicesInUse. The EarthQuakeSpeed parameter is passed by ref, so callers are unaffected by its name. I rely on the compiler to catch any reference I miss, since C# won't build with a dangling identifier.

One real edge case is persistence or reflection. If any of these fields are saved by name, renaming them could silently break loading of existing save data. Candidates are the nag flags, which feed the show-at-most-once logic alongside SaveTimesBooted, and probably others. That needs a look before I call this purely cosmetic. I should also check for string-based lookups, such as content names or reflection, that mention the old identifiers. The texture asset names are string literals and stay unchanged.

For testing, the key point is that nothing observable changes. The project must build on every platform target. The advert screen should still show once per condition: Nuclien at four or more plays when not exiting, Space Lift at one or more plays, and the same three textures as before. The character-entry text should render at the same size, because FitScale is still 7f over the measured width and is still guarded by the check that the width is not zero. A before-and-after screenshot of the entry mode and each advert screen would confirm this.